Setting the window content through this property can fail without anyone knowing. The exception is swallowed, the old content stays on screen, and the caller believes the swap worked. Such failures should reach the caller so they get noticed and can be handled or debugged.

The setter checks whether Window.Current.Content is a ContentControl. If it is, it assigns the value to that control's Content. If not, it replaces Window.Current.Content directly. The whole block sits inside a try with an empty catch of Exception. So any failure, such as an invalid element, a threading problem, or a null Window.Current, is discarded. The previous content simply stays in place, and nothing signals that the swap failed.

I'm removing the try/catch and keeping the branching exactly as it is. Exceptions then propagate to whoever set the property. I could log inside the catch instead, but callers would still assume success. Rethrowing after logging would just add noise. The comment above the assignment needs updating to match the new behaviour. Callers that relied on the silent swallowing may now see exceptions, and those call sites probably need a look. A test should check that a failing assignment surfaces an exception and that both branches still assign normally.